Loading a saved game puts the player back in the right place but facing the wrong way. For example, a player saved after turning 90 degrees loads facing a different direction. The restored player should face exactly as it did when the game was saved.

Today `LoadPlayer` builds the spawn rotation with `Quaternion.Euler(RotationX, RotationY, RotationZ)`, which treats the saved values as Euler angles in degrees. The saved player data has a `RotationW` field, so the saved rotation is probably the raw quaternion components of `transform.rotation`. In that case, values like 0, 0.707, 0, 0.707 get read as a fraction of a degree, and the player loads almost unturned. I need to check that the save side really writes x, y, z and w from the quaternion and not from `eulerAngles`.

The fix is to rebuild the rotation directly with `new Quaternion(x, y, z, w)` from the four stored fields. The other option is to save Euler angles and keep `Quaternion.Euler`. I'm not taking it, because the data already carries `RotationW` and rebuilding the quaternion directly avoids an extra conversion. I should make sure no other loader of `MyPlayerData` still reads the values as Euler angles.

One edge case is old save files written before `RotationW` was stored. They would deserialize W as 0, which gives a bad quaternion. That needs a look, or those saves need to be treated as stale.

A test should save a player rotated 90 degrees about Y, load the save, and assert that the spawned player's `eulerAngles.y` is close to 90. It should also check the position is unchanged.